The test helper that answers modal windows cannot handle a window that opens another modal window. Saving a playlist answers the file dialog with a path and expects an "OK" afterwards. Loading one answers with a path and expects a "Yes". The second window is never answered, so the test stalls or fails. Every answer queued through `UI.Answer` should be delivered in order, including to a window opened by an earlier answer. Without this, the playlist save, load and recent-list features cannot be tested end to end.

The answering routine walks the open forms and skips any that is not modal, not visible, or already in `hsAnswered`. For each one left it records the `msgbox_text` field and then acts. If the queue is empty it closes the window. If the next entry is an `Action(Of Form)` it posts it with `BeginInvoke`. Otherwise it acts on the spot: it clicks a message box button, or it fills the file name combo box of a file dialog and clicks Open or Save. Those direct clicks run inside the routine itself. When a click makes the program show another modal window, that window runs its own loop while the routine is still on the stack. The routine probably cannot run again to answer it, so the nested prompt sits there.

I want every case to go the same way as the Action case. The answer is dequeued at once, so the next form still gets the next queued value. The answer is wrapped in an `Action(Of Form)`: close, click, or fill the file name and click. That action is then posted with `frmOpen.BeginInvoke`. It runs from the window's own message loop, after the routine has returned, so a window it opens can be found and answered on a later pass. An empty queue becomes an empty-string answer. A queued "" is therefore now treated as unanswered and closes the window, which is acceptable.

Tests should save a playlist with a path followed by "OK", and load one with a path followed by "Yes", and check the results. They should also cover several loads in a row, and a start-up run where three prompts are answered.